The download methods on the abstract loader in DB.Handler use a local flag named `m_IsSuccess`. The `m_` prefix is reserved for instance fields, so a reader takes this flag for shared state on the loader when it only lives inside one method call. Give the local a plain camelCase name in both `Download` and `Downloads`, and leave their behaviour exactly as it is.

`Download` and `Downloads` each declare a local bool, set it to true once a request succeeds and the callback has run, then break. After the loop, if the flag is still false, they invoke `onEndedLoad` with null. The flag is local to each coroutine, but its `m_IsSuccess` name looks like a member field. That suggests state shared across calls or across the two methods, and it isn't. I'll rename it to `isSuccess` in both methods. I'm not moving it to a real field: each coroutine needs its own copy, and a field would let concurrent downloads overwrite each other's result.

The rename touches the declaration, the assignment inside the loop, and the final null-callback check in each method, so all three places in both methods have to change together. Nothing outside these methods can see a local, so callers and subclasses that implement `GetExtention` are not affected. I should still search the class for a real field named `m_IsSuccess` that the local might have been hiding. A test only needs to confirm the unchanged contract: the callback gets the loaded file or files on success, and null when no file loads.